Several test classes each carry their own private helper for following a link in the top screen's first web view, and one class also has its own view-index helper. The copies differ, and one gives no clear failure when no web view is on screen. Tests should share a single version that reports what the screen shows when the web view is missing.

In this test file, Link finds the first WebView among Host.Views() and asserts that the index is at least zero, listing the Texts() in the message. It then runs "link" with the one-based index and the URL. Another test class defines the same helper without that assertion, so a missing web view there becomes index 0 and a confusing failure. A third class keeps its own Index<T>(), which has the same problem. The shared base class already has an Index(predicate) that asserts and returns the one-based position. So I'll put a protected Link there, built on Index(v => v is WebView), instead of fixing each copy separately.

With the shared helper in place, I delete the local Link here, along with the using Android.Webkit, which nothing else in this file needs anymore. The base class takes that using. The other copy goes too, and the Index<T> callers switch to Index(predicate) and TapWhere. A test should check that Link fails with the screen texts when no web view is present.